The "Value for object 13" settings (the single-value option, the numeric ones and the R/G/B ones) are declared with a different parameter-type name in each product file. One file calls the option setting Option and the numeric ones NumberInt8. Others use Enumeration and UnsignedValue, DPT_Alarm and DPT_Scaling, or Enum and UnSigned. Anything that inspects the parameter type therefore has to know every spelling, and the same setting can be treated differently from one product to the next. Each setting should carry one shared type for option lists and one for plain values, whatever the product.

In this file the settings under Text_Valueforobject13 and its R, G and B variants sit on 0x20c, 0x20d and 0x20e. Par_Vo1131 is the option setting, with 3L in the fourth argument and 2 in the sixth, and it passes ParameterType.Option. Par_Vo1132 through Par_Vo1137 are numeric settings and pass ParameterType.NumberInt8. The other product files describe the same group of settings with the same text keys and the same shape of arguments. They still pass their own type names: Enumeration and UnsignedValue in one, DPT_Alarm and DPT_Scaling in another, Enum and UnSigned in a third. In the DPT_Alarm file, both the mask-1 setting and the mask-3 setting use DPT_Alarm.

The trouble is not in any one constructor. The type value is meant to say what kind of setting this is, and it currently depends on which file declared it. Any consumer that switches on ParameterType has to list every alias. If it misses one, a setting is shown or validated as the wrong kind on that product. The fix is to settle on one name for "option list" and one for "plain value" and use them everywhere, so I am going with ParameterType.ENUM and ParameterType.V_CONST.

The code suggests two other routes, and I am taking neither. One is to keep the per-file names and teach consumers to map them. That leaves the inconsistency in place and grows the mapping with every new product. The other is to adopt one of the existing names, such as NumberInt8, everywhere. But none of the current names fits every file. NumberInt8 ties the type to a storage width. DPT_Scaling and DPT_Alarm suggest datapoint semantics that these settings do not obviously share. Two neutral names avoid carrying one file's view into all the others.

In this file that means Par_Vo1131 gets ENUM and the six numeric settings get V_CONST. Every other argument stays as it is: address, mask, sixth argument, variable factory and text key. One case needs care. Par_Vo1137 uses 0x3fL as its mask rather than 0xff, and it is still a plain value, so it also gets V_CONST. The mask is not what decides the type. The fourth argument and the sixth default are untouched, so existing stored values and defaults should read the same. Only the type label changes.

The sibling product files need the same treatment at the same time. Each option setting moves to ENUM and each numeric setting moves to V_CONST, including the DPT_Alarm pair and the DPT_Scaling group. Further product files probably declare this group too and need the same pass. I also still need to look at where ParameterType is defined, to confirm that ENUM and V_CONST exist there. Then I need to check every switch or comparison on ParameterType that matches on the old names, so that no consumer silently falls through to a default branch once these settings stop using them.

A test should build each "Value for object 13" parameter through its Create method and check three things. The option variant must report ENUM. Every numeric variant, including the R, G and B ones and the 0x3f-mask one, must report V_CONST. Address, mask, default and text key must match their current values. A check across products would also help: the corresponding settings in the different product files should report the same type, so a new product cannot bring back its own spelling.